Two problems in the synthesis/evolution screen need fixing. First, card 343 can still show up as an evolution material whenever it has an evolve skill, because the exclusion only applies on the same-id path. It should never be offered. Second, after a network failure in the synthesis flow, the error dialog is stacked on top of the current state. It should take that state's place so the player isn't left in a half-finished screen underneath.

The material filter in the `CardDockCtl.DisplayCards` callback currently reads `GetEvoSkillId(card.Id) >= 0 || card.Id != 343 && card.Id == EvoBeforeCard.Id`. Because `&&` binds tighter than `||`, the 343 check only guards the same-id branch. The existing comment admits this, so any card 343 with an evolve skill gets through. The intent is that 343 is excluded outright. I'll group the OR as (has evolve skill OR same id as the base), then AND `card.Id != 343` alongside the existing `Equip == 100000` and different-`Index` checks. I'll rewrite the comment to match. A test should confirm three things: an unequipped 343 with an evolve skill is hidden, a same-id non-343 card still shows, and the base card itself (same `Index`) stays hidden.

In the two network-failure branches, the code calls `xf.PushState(0, DialogState, ...)` and then `yield break`. That leaves the aborted coroutine's state on the stack beneath the dialog. Using `ReplaceState` with the same arguments swaps it out instead. I still need to check that the state being replaced is the right one to discard, and that dismissing the dialog lands somewhere sensible.